On the WLAN EVM screen, the View/Display keys do not reliably show their views. Numeric Results, Preamble Freq Error, Demod Bits and OFDM EVM should each bring up their own view, and OFDM EVM should draw EVM by subcarrier with one point per subcarrier. On the WLAN MIMO screen, each trace view key should switch to its layout, with every window drawing its stream's or channel's trace. With FFT SEM enabled, this includes SEM Summary. Spectral Flatness in particular does not draw correctly today. Both screens should work key by key, and tests should guard them.

In the MIMO result handling, the spectral-flatness branch fetches its upper and lower limit arrays with `_dataDictionary.SafeGet`, keyed by `NameStrings.TraceStrmChListArray_` plus the trace view name from `WlanEvmMimo.TRACE_VIEW_NAMES`. It then indexes those arrays by `stream - 1` rather than by result index. When an entry is null or its `ListValue` is empty, it substitutes `arrayBak`. The trace data these limits belong with is probably held in `_data`, not `_dataDictionary`. So the limit lookup is likely reading from a store that never receives these per-stream arrays, which would keep the Spectral Flatness layout from drawing properly.

The direct fix is to read both limit arrays from `_data`, the same source the rest of the trace handling probably uses. I could instead copy the arrays into `_dataDictionary` so the existing lookup finds them. That would keep two stores in step for no gain, and anything else reading `_dataDictionary` could drift from what is actually drawn. The stream indexing, the start-offset handling and the `arrayBak` fallback stay as they are; only the source of the lookup changes. The EVM-screen view keys and the other MIMO layouts may need their own fixes in other files, and I still need to check those against the keys the tests press.

What matters most is pinning the behaviour per key, because the failures are key-specific. For the WLAN EVM container, the test creates a `Session` on `Agilent.SA.Measurements.WlanEvm.WlanEvmViewContainer`. For each key it presses the ViewDisplay hard key, then the soft key, and asserts that the press succeeded. It then calls `Container.Redraw()` and pumps the message loop with `Application.DoEvents()` so the draw actually happens. Finally it checks that `CurrentView` is the expected type: `WlanNumericResultView`, `OfdmPreFreqErrView`, `WlanDemodBitsView` or `WlanOFDMQuadView`. Once it ends on the quad view, the error-vs-carrier graph's first trace must have exactly as many valid points as the measurement's `TotalSubCarrierNum`. That captures the one-point-per-subcarrier requirement rather than just "something drew".

For the MIMO container, SEM Summary only exists once FFT SEM is on. The test therefore first goes through MeasSetup, then Advanced, then FFT SEM Enable. It then walks through Frequency Response, Stream EVM Vs Carrier, EVM Vs Symbol, Equalizer Impulse Response, Spectral Flatness and SEM Summary. For each key it asserts the expected `ActiveLayoutName`. The windows are nested controls, so I need a small recursive walk over `Control.Controls` to collect every `WlanMimoTraceStrmXChXGraph` under the current view. That walk is the reason for a `System.Linq` import, for `OfType` and `ToArray`.

The window count is the main edge case. Layouts whose names contain "2x2" should hold 2 windows; the others should hold 4. Each window's first trace must have more than one valid point. A single point, or none, would mean the window got a placeholder rather than its stream's trace. The key name goes in as the assertion message, so a failure says which view broke.

Last, the earlier test in this file disposes its container so its draw timer does not fire during later tests' message loops. These new sessions also run `DoEvents`, so I should check whether they need the same cleanup to keep the suite independent of test order.